When a purchase invoice is filled from an order ("Order" chosen in the From Order/Challan box) and an order line is picked from the list, the line amount comes out wrong whenever more than one discount is set on that line. A line of 10 Qty at 100 with discounts of 20, 10 and 5 should come in at 965. Today it comes in at 995, because the second and third discounts are added back instead of taken off. Invoices built from orders must subtract every discount the order carries, whether the rate applies to Pcs, Qty or Weight.

When an order line is picked, the code sets the line amount from the order row's balance (BalPcs, BalQty or BalWeight, depending on RateApp) times Rate. It adds SGstAmt, CGstAmt and IGstAmt. It then subtracts (DiscAmt - Disc1Amt - Disc2Amt) and rounds to whole units, with halves away from zero. The grouping is the bug. Subtracting DiscAmt minus the other two is the same as subtracting DiscAmt and then adding Disc1Amt and Disc2Amt back. For 10 x 100 with discounts 20, 10 and 5, that gives 1000 - (20 - 10 - 5) = 995 instead of 965. The comment above the Pcs branch describes the same wrong formula. Its worked example (10 x 50 + 12.5 + 12.5 + 0 - (20 - 0 - 0) = 505) hides the bug, because both extra discounts are zero there.

The fix is to subtract the sum, DiscAmt + Disc1Amt + Disc2Amt, in every RateApp branch: Pcs, Qty and Weight. The three branches share the expression, so all of them need the same correction, and the comment's formula text should read the same way. The example can stay because it gives 505 either way. I keep the correction inside the existing expression and do not rework how the amount is built. The expression reads the discounts as amounts, not percentages. A plain sum is therefore right here, and there is no cascading to work out. The rounding and tax terms stay as they are. Other places that copy order or challan lines into a bill may well repeat the same "minus minus" pattern. That still needs a look, but I won't touch it blindly.

On edge cases: when Disc1Amt and Disc2Amt are zero, the result is unchanged, so lines with a single discount behave as before. The values are read through ToDouble, and the query wraps the Disc columns in isnull, so a missing discount counts as zero. Rounding still applies after the subtraction, so a fractional total rounds the same way it does now.

For the test I want the real UI path. I prepare the company and look up the PURCHASE INVOICE book. I create a sundry creditor party and an item with PurchRate 100. I insert a PurcOrdMst row with an ApprovalDt, plus one PurcOrdDet line: Qty 10, Rate 100, RateApp 'Qty', DiscAmt 20, Disc1Amt 10, Disc2Amt 5. GlobalVars.IsApprove is set to "N" for this run, which is probably what sends the lookup down the approved-order path, and it is restored afterwards.

The selection list is modal, so a timer watches the open modal forms. In frmSelectionList it finds the grdSelection row whose PurcOrdDetId matches the inserted line, puts the current cell on OrdNo and delivers an Enter key through OnKeyDown. Any other modal dialog is simply closed. The test opens frmPurcMst, starts a new bill, selects "Order" in cboFromOrdChl and tabs out. It then asserts that the bill's only non-new row has colAmt 965. That value tells the fixed sum apart from the old 995.

Cleanup runs in a finally block. It stops the timer, closes the MDI form, restores IsApprove and deletes the inserted order detail and master rows. That way a failing assertion cannot leave the order rows or IsApprove behind for later tests.